The test scene's seeded starting ship gets its components too late. The seeder places the parts, waits frames for the connection pair to initialise, and only then adds components. By then the inventory may already have taken stock of the ship, so the scene pushes each component into the inventory itself by calling a private inventory method through reflection. That is fragile and does not match how a real ship is set up. The starting ship's components should be in place before the inventory takes stock, so the inventory lists them as on the ship (count zero) without help from the scene.

Today `ShipSeeder.Update` returns right after `PlaceParts`. On later frames it returns early while `_pair` exists and is not `IsInitialized`, and only then places components. Because that can come after `FO_Inventory` has set `_isInitialized`, the component-placing path checks that flag and calls `AddComponent(component, true)` via `GameScene.Call`, a reflection helper that walks the type hierarchy for a method with a matching name and argument count. The root problem is ordering. The seeder already runs before the ship's part manager in the frame the parts finish, so that same frame is the right moment to add the pair and components, before the ship is finished and the inventory looks at it.

So I will drop the early return after placing parts and the wait on `_pair.IsInitialized`, and let components go on in the same pass. The inventory then sees them as part of the ship through its normal stock-taking. With that, the reflection call and `GameScene.Call` have no use, and the `System` and `System.Reflection` usings go with them. I am not keeping the reflection path as a fallback, because it is the kind of late patch-up that hid the ordering issue. One thing still needs a look: whether `PlaceComponent` works on connections whose pair has not finished initialising. I believe it does, since it only needs the parts' connections, but I should confirm. I also need to check whether `_pair` is still read anywhere else.

A test should dock the seeded ship, open the inventory, and assert that every component on every part's component managers has an entry with `NumberOfParts` of 0, with no errors logged. The existing setup, which waits for the seeder to disable itself and for the inventory's `_isInitialized`, should still pass.